Several local variables in the data layer have misleading or misspelled names. In the movie-library helper, a generic library item is called "director", the list of split SQL statements is called "array", and the profile-movie lookup uses "pofileMovie". Related files have similar problems. These names make the code harder to read and search. They should be renamed to say what they hold, with behaviour left exactly as it is.

AddMovieToLibrary builds a library item from a parent library type and an item type, then adds the movie to it if it is not already there. The local holding that item is called "director", even though the method serves any libraryItemType, so the name is wrong for every other kind. In the update-script routine, the split statements go into a variable called "array". It is really a deferred sequence of non-blank SQL fragments, not an array. The profile-movie method spells its local "pofileMovie", which makes it easy to miss when searching for "profileMovie".

The fix is a pure rename: "libraryItem", "statements" and "profileMovie". I am keeping everything else the same on purpose. The Contains check before Add stays, and so does the split on ';' with whitespace-only fragments filtered out. Creating, adding and saving a new ProfileMovie only when SingleOrDefault finds none also stays. I am not turning the Where into a materialised list, because that would change when evaluation happens. The goal is readability, not behaviour. The same clean-up runs through sibling files: "movieDependencies" becomes "cachedRecommendations", the "obj" parameter becomes "job", and "folderBrowserdialog" gets its casing fixed.

These are all method-local names, so nothing outside these methods needs to change. Every use inside each method must move with the declaration, or the build fails. No new tests are needed, since behaviour does not change. The existing tests that cover adding a movie to a library item twice and creating a profile movie on first access should still pass unchanged.